The object identity service still builds new identities and checks linked-identity remediation using enum values from the database.common layer. Elsewhere it works with the core.infrastructure model. It should use the core.infrastructure enums throughout, so the service no longer depends on the database layer's types.

Right now the service mixes two enum sources. When it creates a new identity it sets Type from jalridex.mdss.database.common.ObjectIdentityType.Default. Around line 322 it checks whether the last entry in linkedIdentity.ObjectIdentityActions has Remediation equal to jalridex.mdss.database.common.IdentityActionRemediationType.Delete. The comment there says this differs from the other checks because the repository returns that model directly. Since the identity model now moves to core.infrastructure, the Type and Remediation properties the service reads and writes probably carry core.infrastructure enum types. Comparing them against database.common values will then fail to compile, or compare across mismatched enums.

I'll point both references at jalridex.mdss.core.infrastructure. This works only if those enums expose the same member names. The ObjectIdentityType and IdentityActionRemediationType enums being extended, probably the core.infrastructure ones, gain Default as an alias of Original and Delete as an alias of Deleted. Because these are aliases, the stored numeric values stay the same. I'd rather do this than convert between the two enums at each call site. I still need to look at whether the nearby comment still describes things correctly. A test should check two things. First, a newly created identity has Type equal to Default, which is Original. Second, the linked-identity check returns true only when the last action's remediation is Delete, and false when the action list is empty.